When a DVB channel list is loaded and the satellite/analog combination is requested, the UI gets no analog channels, because there is no satellite analog list. That call should show the air analog channels instead. Analog channels loaded back from DVB lists also come through without a major number, so they show incorrectly. Both need fixing so loaded lists display completely.

UpdateDVBLists fills StaticMembers._ChannelInfoList from one loaded list, chosen by channelTypeVal and tunerTypeVal. The TYPE_CABLE_CA analog case goes to list_for_ui_CableA, but nothing handles TYPE_SATELLITE with tunerTypeVal 0. Since satellite has no analog list of its own, that request yields nothing. The caller probably iterates every channel type/tuner pair, and the satellite slot is where the air analog list is expected. So I'll add a leading branch that calls AddDVBAnalogChannels(list_for_ui_AirA, EAntennaType.Air). I'll also extend the summary to say so, rather than adding a separate TYPE_AIR branch, whose existence elsewhere I still need to check so the air analog list isn't added twice.

In AddDVBAnalogChannels, each channel record gets programNumber from t_programNumber but majorNumber is never set. Because the analog list has no separate major field, I'll copy t_programNumber into majorNumber as well. The matching AddChannel path is where I should check that this round-trips. A test should load a list with air analog entries, call UpdateDVBLists with satellite/analog, and assert those entries appear with EAntennaType.Air and majorNumber equal to programNumber. The cable analog case should be left unchanged.